On the POS sales-return screen, the configured POS warehouse is often not preselected, and clicking a unit in the units grid does not reliably pick that unit. After an invoice loads, Save can also become enabled for an archived financial year. The screen should select the correct warehouse and unit every time, and it should keep Save off when the year is archived.

WarehousePosID is a string, and it is assigned straight to CmbWarehoseName.SelectedValue. DataGridView2_CellClick does the same with the unit: it passes the cell's value through .ToString before assigning it to CmbUnitName.SelectedValue. The combos are probably bound to integer key columns. SelectedValue matches by value equality, so a string "5" never equals the integer 5, and the selection quietly stays where it was. I'll convert WarehousePosID with CInt. The one place here that assigns it only runs when the ID is not "0", so the conversion has a number to work with. For the unit, I'll drop .ToString and pass the cell value through unchanged, so it keeps the column's own type. The other WarehousePosID assignments and the default-unit lookup need the same conversion. I could instead make the combos' value members strings, but that would ripple into every query that reads SelectedValue.

In the load routine, BtnSave.Enabled is reset from permission 592 after loading. That overrides any archive lock. Calling ArchiveFiles afterwards lets an archived year switch Save back off. A test should check three things: the POS warehouse is selected, a clicked grid unit becomes CmbUnitName's selection, and Save stays disabled in an archived year even when the user has permission 592.